When a camel-case identifier contains the same rotatable keyword more than once, the highlighted range for every occurrence lands on the last one. Each match should point at its own part of the name, so that the correct word is the one rotated and shown.

The method splits `elementName` into camel parts with `GetCamelParts` and walks through them, checking each part against the keyword entries. When a part matches, it builds a `SourceRange` from `elementName.LastIndexOf(entry.Key)` plus `nameRange.Start.Offset`. `LastIndexOf` searches the whole name, not the part being examined. If the keyword appears twice, as in a name with two matching parts, every match resolves to the final occurrence. A keyword that also occurs as a substring later in the name gets the same wrong position.

I'll keep a running offset, starting at zero and adding each part's length after that part is handled. The range then starts at that offset plus `nameRange.Start.Offset`. This depends on the parts joining back exactly into `elementName`, with no characters dropped, which `GetCamelParts` probably does but I should confirm. The end offset adds `entry.Key.Length`, which is correct only if the match is at the start of the part, so the comparison logic needs a look too. A test should cover a name that repeats a keyword and check that each range's offset is the one for its own part.